The reference-field setters in our IL2CPP wrapper classes name the local that holds the native pointer to the owning object inconsistently. Depending on the class it is obj, num, destination, cls0 or val, and none of those names says it is the object itself rather than the field or the value. EyrieDecreeCancelButton's seven setters use obj. I want every setter to use one clear, shared name for that pointer, so the code reads the same across classes and reviewers can see at a glance which pointer is the owner. Runtime behaviour must not change.

Each reference-field setter in EyrieDecreeCancelButton follows the same pattern. It gets the native pointer to this from IL2CPP.Il2CppObjectBaseToPtrNotNull, so it throws if the wrapper is null. It computes the field address by adding il2cpp_field_get_offset of the matching NativeFieldInfoPtr_ static to that pointer through a byte pointer. It then stores IL2CPP.Il2CppObjectBaseToPtr(value) with il2cpp_gc_wbarrier_set_field. The fields are selectionResponder, selection, entityId, entitiesProvider, cardToSendBack, eyriePlayer and unityButton. Each one names its owner pointer obj.

The logic is fine. The problem is naming. Across the wrapper set the same local is called obj, num, destination, cls0 or val. "destination" reads like the field slot, "val" reads like the incoming value, and "num" hides that it is a pointer at all. In a line where three pointers are involved (owner, field address, value), those names make the barrier call harder to check. I am going to use thisPtr everywhere. It says exactly what the local is: the native address of this. It also cannot be confused with the C# setter parameter value.

I considered dropping the local and calling Il2CppObjectBaseToPtrNotNull twice inline. That would do the null check twice per store and make the long lines longer. It also goes against the point that the barrier's first argument and the base of the offset calculation must be the same object. Keeping one local with a better name is the smallest edit that keeps that property visible. A shared helper for the barrier store would be a larger structural change than this task asks for, so I am only renaming here.

Behaviour stays identical because this is a rename of a local inside each set block. The cast chain is unchanged: (IntPtr)((byte*)thisPtr + (int)offset). Each setter still passes the same field-info static and IL2CPP.Il2CppObjectBaseToPtr(value). Null values still store a zero pointer, and a null owner still throws from the NotNull conversion. The explanatory comment in the first setter about the write barrier and null assignment stays, and it still reads correctly with the new name. Some of the setters are split across three lines, and I need to rename consistently there too so no stray obj reference remains. Any leftover would fail to compile, which at least makes mistakes loud.

The same rename applies to the other wrapper classes:
- VagabondSatchelOverburdenedTooltipSource, where num does IntPtr arithmetic directly.
- The tutorial class that uses destination.
- RetinueCardSelectionButton, which uses var cls0.
- CurrentActiveCallToActionInput and SubscriberCropImageRenderer, which use val. SubscriberCropImageRenderer's string fields go through ManagedStringToIl2Cpp and should be left as they are.

Further wrappers probably follow the same pattern. I should search for Il2CppObjectBaseToPtrNotNull(this) assignments to catch any remaining odd names.

There is no new behaviour to test. The useful checks are that the project builds and that a round trip through one of these properties still works: set a reference field, read it back, then assign null and read null. That confirms the barrier still targets the owner's field slot after the rename. A cheap guard against drift is a text check that no setter still assigns Il2CppObjectBaseToPtrNotNull(this) to a name other than thisPtr.